The Bot's animation coroutines and enemy-scanning code use misleading local names. The variable that holds how much time has passed since an animation started is called `endTime`, even though it is never an end time. It is the elapsed time that drives the Lerp progress. The lambda that checks whether an enemy is already in `lstEnemies` names its parameter `skills`, which has nothing to do with the entries it inspects. Please rename these so they say what they hold. Behaviour must stay exactly the same. This is purely to make the movement, attack and counter-attack animations easier to read and maintain.

The Bot class has several coroutines that animate a piece over a fixed duration `timeT`. One moves a soldier to a new tile, one plays an attack (an arrow for archers, a lunge-and-return otherwise), and one plays the defender's counter-lunge. Each records `startTime = Time.time`, then loops while `Time.time - startTime` is below `timeT` or `timeT / 2`. Inside the loop it stores that difference in a local called `endTime` and feeds `endTime / timeT`, or `2 * endTime / timeT` for the half-length phases, into `Vector3.Lerp`. The value is plainly the time elapsed since the animation began. Calling it `endTime` suggests a deadline, and that makes the Lerp fraction look wrong at first glance.

The fix is a straight rename to `elapsedTime` everywhere this pattern appears. In some places the variable is declared before the loop and reassigned inside it. In the melee branch of the attack coroutine it is declared fresh inside each of the two loops. I keep that structure and do not hoist or merge anything, because the aim is readability only.

I considered a small helper that takes a transform, two positions and a duration, since the pattern repeats six times. I leave that for another time. A helper would change the coroutine structure, and the arrow case destroys its object afterwards. That is more than a naming cleanup should touch.

The other misleading name is in the enemy scan. `lstEnemies.Exists(skills => skills.Item3 == board.GetSoldierOnBoard(x,y))` uses `skills` for a tuple whose third item is the enemy soldier. I rename it to `enemy`. The condition, the add, and the comment about keeping only the first free tile per enemy stay as they are.

One odd initial value deserves care. In the movement coroutine the variable is first set to `startTime`, not zero. That value is overwritten on every loop iteration before it is read, and if the loop never runs it is never used. So renaming it changes nothing, and I keep the initialiser so the code stays identical apart from the names. The same holds for the pre-loop initialisations in the archer and defender paths.

I have to make sure every read and write of the old name within each scope is renamed together. A missed one would leave an undeclared identifier and fail to compile, which is easy to catch. There is no risk of shadowing, because `elapsedTime` is introduced only where `endTime` was, and I should check that no outer scope in these methods already uses `elapsedTime`. No other files reference these locals. A test can only pin down that behaviour is unchanged: the moving soldier, the arrow and the lunging pieces should reach the same positions over the same durations, the arrow object should still be destroyed at the end of its flight, and the enemy list should still hold each enemy once. Running a bot turn in play mode and watching the move, attack and counter-attack animations is the practical check.